The stormwater treatment object editor binds its controls with property-type names that no other HystemExtran7 editor uses. Numeric fields are bound as `Numeric`, and the flow pattern and street lookups are bound as `TableField`. Other editors are being moved to one shared vocabulary: `Double` for decimals, `Field` for lookups into another table, `Domain` for coded values and `Boolean` for flags. This editor should bind the same way, with the same values, so that the property types are consistent across editors and the older spellings can eventually be dropped.

Right now the stormwater treatment form registers most of its controls through FogDataControlStrategy with FogObjectPropertyType.Numeric. That covers the volumes, throttle flow rates, infiltration areas and hydraulic conductivities, the catchment yield factor, the evaporation factor, the emptying amounts, the drain pipe elevation, and the X/Y coordinates. The two lookup combos, TimePatternId against "FlowPatterns" and Street against "Streets", use FogObjectPropertyType.TableField. Type, EmptyingType and PlanningState already use Domain. The overflow and emptying checkboxes already use Boolean. InletID is already String. DrainagePercentage is Short and EmptyingNumberOfInhabitants is Integer.

The problem is vocabulary drift. The editors I'm touching together each spell the same concept differently. Street is DomainValue in one, Lookup in another, DomainString in the structure editor, and TableField here. Flags appear as Bool in the manhole editor and as Boolean elsewhere. Strings appear as StringValue in the inlet editor. Coded values appear as Int or Long in some places. The target set is Double, Field, Domain, Boolean, String, Integer, Short, plus Delegate for the catchment binding in the structure editor. Every editor should use only that set. For this file, that means Numeric becomes Double and TableField becomes Field. Nothing else here needs to move.

I'm keeping the mapping mechanical on purpose. These numeric-up-down values are all decimal quantities, so Double is the natural fit. Picking Integer or Short per field would be a behaviour change, not a rename. The counts that are already Integer or Short I leave alone, because the lines show they're already in the target vocabulary. For the lookups, Field is what the other editors now use for a combo fed by a FogControlLookupSource. I keep the Lookup initializers exactly as they are, so the source names "FlowPatterns" and "Streets" don't change.

The main risk is whether Numeric and Double are really equivalent on the read and write path, and likewise TableField and Field. That depends on how FogDataControlStrategy converts values for each type. I still need to look at that code. If Numeric used to write a decimal and Double writes a double, rounding could differ on fields like HydraulicConductivity, where values are probably small. TableField may also have stored the looked-up key differently from Field, for example an ID versus display text. I need to confirm Field round-trips the TimePatternId value that the flow pattern table expects. The same applies to the streets lookup, which other editors now bind the same way.

Beyond this file, the FogObjectPropertyType enum and whatever switches on it have to agree with the new names. Once every editor is migrated, the old names (Numeric, TableField, DomainValue, DomainString, Lookup, Bool, Int, Long, StringValue, Catchment) should be either removed or kept only as aliases. Removing them would make the compiler find any editor I've missed. I'll grep the project for remaining uses before deciding. Ideally nothing outside the editors depends on those names, but that still needs checking.

A test should open a stormwater treatment object and load values into every rebound control. For each numeric field it should write back a non-integer value and confirm the stored value is unchanged, including precision on the smallest fields. It should check that choosing a flow pattern and a street stores the same key as before. It should also confirm that CalculatedThrottleFlowRate still displays correctly and that the parameter combobox strategies initialized afterwards are unaffected.